The job worker console has three rough edges. When loading a profile fails and the fallback to the non-extended profile does not apply, the error is silently swallowed, so the run continues without a profile. The application setup receives the effective report folder instead of the configured one. Printing the localized results line crashes if a counted severity is missing from the profile's severity table. All three should behave predictably.

In the profile-loading catch block, the code retries with `nonExtendedProfilePath` when its condition holds. Otherwise it falls through with nothing loaded and no error. The run then goes on as if `_profile` were valid and probably fails later with a less useful message. I'll add an else branch that rethrows, so the original exception reaches the caller. I'll keep the fallback path as it is. In the setup step, `_engine.SetupApplication` gets `effectiveReportFolder`. The intent is for the engine to receive the configured `_reportFolder`, so I'll pass that instead. How `effectiveReportFolder` is built and where else it is used still needs a look, so any other consumers keep the value they expect.

The "L10NResults:" line indexes `severities[severity.Key]` for both the name and the color. A severity that appears in `severityCount` but not in `severities` throws and kills the output, even though the plain "Results:" line has already been written. I'll use `TryGetValue` and fall back to the raw key for the name and an empty string for the color. That keeps the field count and the `;` and `|` layout stable for whatever parses the line, which is better than dropping unknown entries. Tests should cover three things: an unknown severity key produces "key:count" with an empty color slot, a profile load failure without fallback surfaces the exception, and `SetupApplication` receives `_reportFolder`.